The public dictionary on ListBox that maps each data item to its created transform is misspelled as dataToTransfromDict. Callers and tests have to reproduce the typo, which makes the API awkward to find and easy to get wrong. It should be spelled correctly as dataToTransformDict everywhere.

ListBox exposes a public Dictionary<object, Transform> named dataToTransfromDict. ClearChildren clears it. GenericListBinding clears it at the start of each update and then assigns each item to its transform, so an item that appears twice ends up mapped to its last transform. ListBoxBinding fills it the same way, and the ListBox tests read from it to find an item's button. Because the field is public, renaming it is a breaking change for any caller. I could keep an alias under the old name, but it is probably only used inside the project, so a straight rename is cleaner than leaving the typo alive. ListBoxBinding also has a local named adeedChildCount, so I fix that to addedChildCount while I am there.

Every reference has to move together: the field declaration, ClearChildren, both bindings and the test. I still need to search the rest of the project for other uses, including scripts and serialized references. Behaviour stays exactly the same. The existing ListBox test, once it is updated to the new name, should keep passing: looking up the transform for an item and invoking its button still records the pick.